The PIN-code screens (PIN entry over other screens, PIN setup, PIN reset and PIN settings) sit in their own Business.PinCode namespace, apart from the Business.Requisites area where they are wanted. Move them there so that code referencing them finds them in one place, and drop imports the entry screen no longer uses.

The PIN entry view model is shown over other screens and logs the user out after five wrong entries in a row. It is declared in Kontur.Elba.Mobile.Core.Business.PinCode, as are PinSettingsViewModel, PinCodeSetViewModel and the reset and first-login setup models. I am moving the whole group to Kontur.Elba.Mobile.Core.Business.Requisites together. If only some moved, callers would need both namespaces and the group would split. Type names stay the same, so this should not change behaviour. While I am in the file, I am removing the ParametersBinding and UI.Views usings, which it no longer needs.

Anything that imports Business.PinCode needs its using updated. That probably includes navigation call sites using GoTo<TViewModel> and DI registrations. Any view lookup that pairs views with view models by full type name or namespace, or that uses reflection, still needs a look, because it would break at runtime rather than at compile time. Infrastructure.PinCode is a separate namespace and stays where it is. A test should confirm that each PIN screen still resolves and opens from its navigation entry points, and that the five-wrong-entries logout still fires.